The code calls `.ToString()` on values that are already strings, mostly `Environment.CurrentDirectory` and exception `Message` properties. It repeats this across many routines that save the working directory, switch to the home directory and switch back. The calls do nothing, but they clutter the code, suggest a conversion where there is none, and trip code-analysis warnings. The aim is to read these values directly, with behaviour unchanged: same paths saved and restored, same messages shown, same error text returned.

Several routines in this file, including `Term`, `InitC` and the continuation/output-header code, save `Environment.CurrentDirectory.ToString()` into a local before calling `Directory.SetCurrentDirectory(Common.homeDir)`. The diagnostics block prints the file path the same way. A catch block stores `e1.Message.ToString()` into `stEx`. `Environment.CurrentDirectory` and `Exception.Message` are both typed `string`, so `.ToString()` just returns the same string. Each call is a redundant virtual call that adds nothing.

I'll drop the `.ToString()` and assign or concatenate the property directly. One edge case deserves a thought: calling `.ToString()` on null would throw, but reading the property alone would not. `CurrentDirectory` doesn't return null, so nothing changes there. If `Message` were null, `stEx` would now get null instead of an exception being thrown inside the catch. In practice `Message` returns a default string, so I expect no visible difference. Comparisons like `cd != Common.homeDir` still compare the same string values.

The same pattern appears in other files, and I'm cleaning those at the same time for consistency. That covers the directory-change messages, the config writer, the file-select dialog handler and the timer label. I'm also dropping a redundant `Convert.ToUInt16` and `(float)` literal casts in those files, though that needs no work here. No test should see any difference. A check could confirm that after a routine runs, the current directory goes back to what it was on entry. It could also confirm that a failing file operation still reports the exception's message in `stEx` and returns false.